Calling MakeCellVisible before the worksheet page has been laid out, while its bounds are still empty, runs the scrolling calculation against a zero-size area and can scroll to a wrong position or misbehave. It should simply do nothing until the page has real bounds. Separately, hit-testing over drawing objects recomputes the same screen offset for every object, which is wasteful on sheets with many pictures or charts.

MakeCellVisible already returns early when WorksheetPage is null. Otherwise it goes on to convert page.Bounds to a Rect and scroll so that the cell fits inside it. If the page exists but has not been measured yet, its bounds are empty. Any "is the cell fully inside the view" check against an empty rect then fails, and the scroll math probably produces a nonsensical offset. The simplest fix is to extend the existing guard so that it also returns when page.Bounds.IsEmpty. Clamping or deferring the scroll would also work, but they add more moving parts for a case where there is nothing useful to show. A test should call MakeCellVisible on a page with empty bounds and assert that the scroll position stays where it was.

In the menu hit-test, each iteration of the reverse loop over sheet.DrawingObjects rebuilds the header-size vector minus GetFirstVisibleCellOffset(sheet). That value depends only on the header sizes and the sheet, not on the drawing object, so I compute it once before the loop and reuse it. The topmost-first order and the Chart versus Picture classification stay the same.